When a UI test in the download manager suite times out while waiting for a row status or a count, all we get is a bare timeout. There is nothing to say where each download row actually stood, or what the stub server saw. Flaky or slow runs, such as pause/resume, stop, resume-all and cancel of a container, are then hard to diagnose. The new failure tests will lean on these waits even more. A timed-out wait should report every row's status and the stub log, so a failing run explains itself without a rerun.

Today every wait in these tests goes through the static Harness.WaitFor with a lambda and a number of seconds. It polls, sleeping 200 ms between checks, and throws a TimeoutException when time runs out. Because it is static it knows nothing about the form or the stub server. The exception therefore says only that the condition never held. It does not say whether lblStatus1 sat at "Queued", "Paused" or "Failed", or which requests the stub served.

I'll add an instance method on the harness, Until(condition, seconds). It calls WaitFor and catches the TimeoutException. It then builds a message from every lblStatusN label it can find, checking indices 0 to 7 on the UI thread through Run, and appends StubLog(). It throws a new TimeoutException with that text. Keeping the exception type the same matters, because WaitUntilRunning in this file catches System.TimeoutException around its wait. I could have given WaitFor an optional harness parameter instead, but that muddies a static helper that also waits on things unrelated to rows. One example is the WindowState check in another test, which stays on WaitFor.

In this file I'll switch each WaitFor call that watches row labels or counts over to h.Until with the same timeouts: 30 in WaitUntilRunning and 60 for the Complete status and the downloaded counts. The catch in WaitUntilRunning still works, since the new exception is also a TimeoutException. Its message is richer, though, and the code inside that catch probably doesn't depend on the text, but I should check. The same swap goes into the queue tests in the other file, and the new failure tests will use Until from the start. A separate need arises for those tests. Open gains an optional beforeFirstDownload hook, and Answer returns the dialog's text so a test can assert the prompt names the file.

There is one edge case: the label lookup runs on the form. If Form were null or disposed when the timeout hits, the diagnostic itself would throw and hide the real timeout. Every caller here is inside a using block after h.Open(), so Form is set. No new test is needed for this refactor. The existing assertions should still pass unchanged, and a deliberately failing wait would show the richer message.